Importing item categories from CSV breaks in several ways. Selecting more than one file fails because the import only works with a single path. A short or blank row aborts the whole import instead of being reported as a bad line. An unexpected failure during import gives the user no clear message. Dragging categories in the tree does not reliably start, and a category that already has subcategories can be dropped under another category. The screen can also fail when the category list has not loaded. Imports should process every selected file, report bad rows, and keep the hierarchy valid.

Today the file dialog allows multiselect, but `_importFilePath` joins every chosen path with commas. `_progressBarRole_DoWork` then passes that string straight to `File.ReadAllLines`, which works only when one file was picked. With two or more files it tries to open a path that does not exist. A comma is also legal inside a Windows file name, so a split on commas would be unreliable. I'll join on '|', which Windows file names cannot contain, and split on it in `DoWork`. Each file gets read in turn. The loop already skips one header line, since `rigaCorrente` starts at -1. So I keep the first file's lines whole and drop the first line of every later file. All the files then share one header, and the per-line progress increment still adds up over the combined set.

Inside the loop the row is split on ';' and the fields are indexed before the try block. A row with fewer than five fields throws there and ends the whole import, which the existing comment says outright. I'll check `values.Length < 5` before building the `ItemsCategoryModel`. A whitespace-only line is skipped quietly, which matters for a blank last line in any of the joined files. Any other short row goes into `_errorLine` and raises `_errorCount`, the same as other bad rows. Either way the progress bar still gets its increment, so it reaches the end. The separate fact that a semicolon inside a field shifts the columns is not something I'm addressing here.

Any exception that still escapes `DoWork` lands in `e.Error` of the completion handler. At present that handler looks only at `_errorCount`. I'll check `e.Error` first, log it through `Logger.Error`, and show an error popup using `_Labels.AddOrUpdateError`. The existing partial-error warning and success paths stay as they are, inside the same Dispatcher invoke.

For drag and drop, `TreeView_MouseDown` is attached with `+=`. The TreeViewItem probably marks mouse-down as handled for its own selection logic, so the handler never runs and dragging never starts. I'll register it with `AddHandler` on `UIElement.MouseDownEvent` with handledEventsToo set to true. The other drag handlers keep their normal subscription. In the drop validation, the existing warning for a target that is a subcategory keeps returning false. After it I'll refuse the drop when `_sourceItem.Items.Count > 0`, so a category that has children can't be nested, which keeps the tree at two levels. No popup is shown for that case, so it fails quietly.

In the tree-building code, `_itemsCategoryModels` can be null when the list has not loaded. `FirstOrDefault` on it would then throw, so I'll use a null-conditional call. `IdModel` comes out null and only the empty root is shown, which matches the existing comment.

Tests should cover these cases. Importing two files with headers should yield the data rows of both, with the second header not treated as data. A file with a blank trailing line should give no errors. A row with three fields should bump the error count without stopping later rows. A missing path should reach the error popup through `e.Error`. Dropping a parent category onto another category should be refused.